When a panel is wider than its parent and overflows on the right, clamping pushes it left until its right edge lines up. That puts its left edge, where the content starts, off-screen. Wide panels should keep their left edge visible instead.

The clamp works out the root's corners in the parent's space through `SlotPanel.LayoutMatrix`. On x it checks the left overflow first. Only when `min.x` is inside does it look at `max.x > parent.rect.xMax`, and then it shifts by `parent.rect.xMax - max.x`. For a root wider than the parent, that shift can push `min.x` past `xMin`. The fix is to take the larger of the two candidate shifts in that branch, `Mathf.Max(parent.rect.xMax - max.x, parent.rect.xMin - min.x)`. Both values are negative or zero here, so the larger one is the smaller move. It never moves the left edge past `xMin`, and it leaves narrow panels unchanged. I only touch the horizontal axis. The y branch keeps its current logic, and whether it needs the same guard for tall panels still needs a look.

A test should check three things. A narrow panel that overflows right should still end flush right. A panel wider than its parent and overflowing right should end with `min.x` equal to `xMin`. A panel fully inside the parent should not move.